When an admin changes their password, the redirect to the InfoCenter API puts the login name raw into the query string. If the name has characters such as &, +, spaces or non-ASCII text, the InfoCenter receives a wrong username and does not sync the new password. The username should arrive exactly as typed.

After ChangeAdminPassword returns a positive value, the handler builds a redirect URL for InfoCenterApi.aspx with action=updatepwd. It appends ic_code, username, the MD5 of the new password and ic_url. ic_url already goes through HttpUtility.UrlEncode, but LoginID is concatenated as is. A login containing & or = would split into extra parameters. A + or space would be decoded as something else, and Chinese characters depend on how the receiving page decodes them. Encoding the value with HttpUtility.UrlEncode matches what the code already does for ic_url. This is the minimal fix. The MD5 hex digest and CC are probably URL-safe already, so I leave them alone.

The other password-change page builds the same kind of URL with UserName, so it needs the same encoding to stay consistent. A test should use a login such as "a&b c" or a non-ASCII name. It should confirm that the InfoCenter side reads back exactly that username and updates it.